The vehicle data class decides whether the "Вид" (View) field is required, enabled, and kept in copies by comparing `TypeIndex` against the bare numbers 0 and 1. Nothing in the code says which vehicle types those numbers mean. They stand for the sea/river vessel and aircraft entries of the existing `TypeVehicle` enum. The checks should say so explicitly, so the rule stays readable and in step with the enum.

Right now three places in the class hard-code the same pair of indices. The `RequiredIfProperty` attribute on `View` uses `Condition.NotIn` with `{ 0, 1 }`. `IsViewEnabled` returns `TypeIndex != 0 && TypeIndex != 1`. The cloning initializer sets `View` to `String.Empty` when `TypeIndex` is 0 or 1. The intent is that sea/river vessels and aircraft have no "Вид", but a reader has to know the enum order to see that. If the two checks and the copy drift apart, the field could be required while disabled.

I'll replace the literals with `(int)TypeVehicle.МоскоеРечноеСудно` and `(int)TypeVehicle.ВоздушноеСудно`, as long as those members really have the values 0 and 1; I should confirm that before changing anything. I considered adding a shared helper or array, but an attribute argument has to be a constant expression, so casting the enum members inline is the simplest form that works everywhere. The enum member name spelling looks odd, but I'll use it as declared. Behaviour should not change at all. A test should confirm that `IsViewEnabled` is false and the copy clears `View` for both types, and stays unchanged for any other index.